Log-type characters 'S' and 'C' are hard-coded as bare literals in several places: the logs manager's save and delete branching, the data layer that builds the call and SeitLog managers, and the SeitLog model. Define each log type once so that all of these sites agree and a typo cannot silently send a record down the wrong path.

Today the manager picks the endpoint by comparing `record.LogType == 'S'` in two places: in each, a match sends `record` to "/saveSLogRecord", and any other type takes the path that sends a call log. On delete it compares `record.LogType == 'C'` to decide whether to call `YMDatabase.DeleteItem(record as CallLog)`. The data layer constructs `LogsManager(true, 'C', false)` and `LogsManager(true, 'S', false)`, and `SeitLog` overrides `LogType => 'S'`. Nothing ties these literals together. I want named char constants on `LogRecord`, `SeitLogType` and `CallLogType`, so the model override and every comparison refer to the same value. Putting them on the base class keeps them next to the abstract `LogType` they describe.

Behavior must stay identical. The comparisons keep the same shape, so any type other than the SeitLog constant still takes the callLog path, and any type other than the CallLog constant still falls to the SeitLog branch on delete. The CallLog model's override probably should use `CallLogType` too; I need to check it. A test should confirm that SeitLog records go to "/saveSLogRecord" and that deletes of call logs still hit `DeleteItem`.